The test for an element that covers content only checks the Right and Left preferences. It always puts the content 50 pixels left of the element and 200 wide, and it always expects the element to stay at Y 500. Nothing checks what `PreferredLocation.Any` does, or that an element can be moved vertically out of the way. I want that case covered so the positioning behaviour is pinned down.

Right now `ElementCoveringContent_MovesBesideItOnThePreferredSideThatFits` builds a 100×50 element at (x, 500) and content at (x − 50, 480), 200×100. It calls the private static `FindElementAvailablePosition` through reflection and asserts the output is (expectedX, 500). The existing cases fit a one-pixel gap: right gives content end + 1 (651), left gives content start − 100 − 1 (349). The 1750 case falls back to the left at 1599, probably because the right side would go past the screen. With the content geometry and Y fixed, I can't build a case where a vertical move is the expected answer, so `Any` stays untested.

I'll make content X, content width and expected Y theory parameters. The three old rows keep their values, written out as x − 50 and 200. Then I'll add an `Any` row: element at 500, content at 480 and 300 wide. Moving right would mean 781, moving left 379, and moving above means 480 − 50 − 1 = 429. The test should expect (500, 429), which is probably the smallest shift. That pins the vertical placement and its one-pixel gap, and shows X is left alone when the element moves up. The reflection call and the `found` assertion stay as they are. The concurrency rework of adding moving elements, which is changing elsewhere at the same time, doesn't touch this static method, so this test needs no changes for it.